Barcodes that contain the digit '4' come out wrong. That character is drawn one module narrower than every other character, so scanners misread or reject the symbol. Its bar and space pattern should be corrected so that barcodes with '4' scan like any other.

The table maps each character to a RegistrySettings entry that holds the character, its value, and six bar and space widths. For '1', '2', '3', '5', '6' and '7' the widths add up to 9 modules. The entry for '4' has 1, 2, 1, 1, 1, 2, which adds up to 8. So every '4' draws one module short and its pattern does not match the expected one. That shifts everything after it and breaks decoding. The intended pattern is probably 1, 2, 1, 1, 1, 3, which brings the total to 9 and gives a sequence no other shown entry uses. I only change the last width. The character and the value 4 stay the same, so check-character arithmetic that depends on the value is not affected.

I also want to check the rest of the table, beyond what is visible here, for width sums that break the same rule. A test should assert that every entry in nextVersion has widths summing to 9 and that no two entries share a pattern. It should also pin the exact widths for '4' and check that an encoded string containing '4' has the same total width as one that does not.